Several test classes spell out the same long Catcher round script by hand: start, two move press/release pairs, catch the box, drop it in the goal, tap Next. The copies have already drifted. Tests should share one definition of a caught prize.

The Select, Title and Crane tests each drive a Catcher round with their own copy of the command sequence passed to Game.Run. SelectTests loops it twice. CraneTests.AllTaken calls StartAndDrop and then appends the catch steps. TitleTests inserts "wait 0.1" and "wait 3.05" between its press and release. Every time a button path or timing changes, all of these must be edited. I'll put one method on Game, beside Run and Find, that plays a single round from the start button and returns nothing. It will release both moves at once, since SelectTests already does that. Opening the scene stays with each caller, because some tests first set prefs or wait on the title.

The risk is in the differences. TitleTests loses its held second press, so it may drop the claw somewhere else. StartAndDrop might not match the new sequence either, and I still need to check it. The tests that will rely on this must still pass: the "2 pcs" count after two rounds, the achievements flow after one round and Back, and the all-taken machine after five rounds.